The in-game test setup helper only offers one way to begin a quest: it stores the quest and party and then blocks until the stage is playing. Stage-flow and gimmick tests need to lay out their own maps, tutorial state and quest data before the stage comes up. They also need to tap the field to attack, and today that tap sits privately inside the HUD tests. Ending a stage should land on the title screen rather than whatever the out-game default happens to be.

Right now `InGameSetup.Start` does two things in one call. It fills `GlobalDataManager` with a one-deck party and `m_CurrentGeneratedQuest`, and it adds a `FieldCamera` to the 3D camera root when one is needed. Then it runs `GameHarness.RunUntil` for up to 300 frames, waiting for `StageManagerStatePlaying`. A test that must change things between seeding the data and the stage loading has no way in. That is why the stage-flow and gimmick tests copied the whole boot sequence by hand. I'll move the data seeding into its own `Data` method that `Start` calls before the same wait. That way `Start` keeps its current behaviour, and the other tests can call `Data`, then do their own setup, then wait themselves.

The field tap lives as a private static in `InGameHudTests`. The flow tests want it too, so I'll move it here as a public `Tap` without changing it. It still sets the mouse to (300, 300), presses, runs one frame, releases, and runs another frame. The HUD test then calls `InGameSetup.Tap()`.

`Managers` sets the boot start scene but leaves `OutGameManager.m_DefaultScene` alone. When a quest completes and the game goes back to the out-game, the scene it lands on then depends on whatever static value an earlier test left behind. Pinning it to `Scene.Title` in `Managers` makes every test start from the same place. The tests to add should show that a finished stage and its result dialog end on that scene, and that the existing HUD tests still pass after the tap moves.